Support requests from the app, both ticket submissions and imprint updates, are sent to the general API base instead of the service that handles publishing. They should reach the same host the app uses for publishing, under its api path, so the requests land where the publish token is accepted.

Right now the three support calls (two ticket submissions and the imprint update) build their URL from PixyCloudLinks.Api plus a relative path. Each of them sends settings?.EffectivePublishToken as the credential. If the support handlers live on the publish service, these requests go to a base that probably does not serve those routes or accept that token. I plan to keep the same PostJsonAsync call, payload and SupportTimeout, and change only the base. PixyCloudLinks.PublishEndpoint plus "api/support/..." becomes the target. I am not changing PixyCloudLinks.Api itself, because other callers may still depend on it.

A few things still need a look. First, whether PublishEndpoint ends with a slash, since plain concatenation with "api/" depends on it. Second, whether it can be overridden per user or environment, because then support traffic follows that override. Third, whether other files still build support URLs from PixyCloudLinks.Api. A test should check the final URLs for both ticket routes and for imprint/update.